The ShippingMethodCountry constructor that takes a connection string and provider name ignores both and always uses the shared database. Records built this way should use the database they were given. Also, after an insert the record should stop treating itself as new, so a later save updates it instead of inserting it again.

Right now the two-argument constructor assigns ZenvaLixDB.Instance to _db no matter what arguments come in. Init then decides TestMode by comparing the shared instance's connection string with "test", ignoring case. So a caller who passes "test" or points at a different database quietly gets the shared one. I'll fall back to ZenvaLixDB.Instance only when connectionString is null or empty. Otherwise I'll build a new ZenvaLixDB from connectionString and providerName. That keeps callers who pass nothing working as before, and TestMode then follows the record's own connection. The comment in Init has to be rewritten, because it currently says the arguments play no part.

Separately, the insert path calls SetKeyValue with the returned key but never clears _isNew. Save probably checks that flag, so a second Save would insert a duplicate row. I'll set _isNew to false right after SetKeyValue. Tests should check three things: constructing with "test" turns on TestMode, an empty string falls back to the shared instance, and Add followed by Save performs an update rather than a second insert.